The test store's ENS name lookup is named in a way that hides its behaviour. Callers such as the wrap, link and claim tests null-forgive the result, so the lookup can evidently come back empty, but its current name doesn't say so. I want it renamed to read as a search that may find nothing, and every call site updated so the tests still compile and read clearly.

Right now the tests call `Store.EnsNameOf("alicewonder.eth")!.Owner` and `Store.EnsNameOf("aliceclub.eth")!.Controller`. The `!` shows the lookup is nullable, yet `EnsNameOf` sounds like an accessor that always returns something. A "Find" prefix is a common convention for lookups that may return null, so `FindEnsName` states that outright. Because the rename is done in the store (another file I still need to open and check), every caller has to move with it. I'll search the whole test project for `EnsNameOf`, not just this class, since other tests probably use it too.

I'm renaming instead of adding a second method alongside, because two names for one lookup would leave the ambiguity in place. I'm also keeping the return type nullable and the `!` at the call sites rather than making the method throw. That keeps this a naming change only. These assertions (the contract address as owner after wrapping, the generic mapper as controller after Set Controller) should still pass unchanged. No new test is needed; the existing ones confirm the renamed lookup returns the same records.